There is no test checking that the main window picks up two stored settings: the default module (pa_modDom) and the number of days shown on the cash list (pa_iloscDniKasowe). If either stops being read, users quietly land in the wrong module or see the wrong date range. I want a regression test that pins down both behaviours.

The main window has a private parameter-loading routine, ZaladujParametry. It probably fills static fields on Cl_Wspolna, namely vrsModulDomyslny and vrsIloscDniKasowe, from the stored parameters. The cash list then probably uses the day count to set the start of its date filter. Nothing in this test class covers that path, so I am only adding a test. I am not changing production code.

The test loads a company and writes pa_modDom = 9 and pa_iloscDniKasowe = 20. It then replaces Cl_Wspolna.vrgParametr with a fresh Cl_Parametr so cached values don't hide the new rows. Next it opens the window with the "1101111" rights string and calls ZaladujParametry through reflection, because that method is private. It asserts two things. First, that vrsModulDomyslny becomes E_ObiektRodzaj.Kontrahent, which I take to be what 9 maps to. Second, that after clicking nviKasowe the hosted UC_Obiekt's frdatDataOd shows today minus 19 days. The range is inclusive of today, so 20 days means 19 days back, and that off-by-one is worth pinning down. These are static fields, so afterwards I reset them to BezTypu and 7 to avoid leaking into other tests. I assume 7 is the usual default, but that still needs a check.